ConsultaForm2 still registers and unregisters itself in the open-windows list through FModGeral.FAjustaMod. Other forms now go through the main form for this. It should use the same main-form mechanism, so its entries stay in step with everything else and any window list kept on the old form can go.

Right now ConsultaForm2 calls My.Forms.FModGeral.FAjustaMod(Me.Text, Me.Name, False) in two places: once in its Load handler, after setting the icon, and once in FormClosed, before MyBase.Dispose(). Other forms went through their own differently named helpers, such as frmPrincipal.ControlaJanelas and CBF.FrmSetActivo. Those calls are moving to My.Forms.MainForm.RefreshFormList with the same three arguments. So FAjustaMod is one more leftover path into the old window-tracking code. I'll switch both calls to MainForm.RefreshFormList and keep Text, Name and False exactly as they are. That keeps the notification semantics the same, and I don't have to touch Initialize or the dispose flow.

I still need to look at a few things. I should check whether FModGeral is referenced anywhere else before anything is removed. I should also confirm that RefreshFormList takes the same parameter order that FAjustaMod did. A quick test would open and close this form and check that the main form's list gains the entry and then loses it.